Opening one of these five action dialogs dims the screen with an FBlakUi overlay, but each handler does this through two unclear static helpers, StaticHolder122.Save and SelfSingleton060.Restore. A reader cannot tell from the handler that the overlay is simply shown and then closed. The same pattern repeats across many forms. I want every overlay site to read plainly as show, open the dialog, close, with the same visible behaviour and order.

Each of the five click handlers creates an FBlakUi through DialogHostFactory.Create and passes it to StaticHolder122.Save. It then opens a modal form through SingletonHolder0866.Show and finally hands the overlay to SelfSingleton060.Restore. Some handlers put the DialogResult in dr and never read it. The helper names say nothing about what they do. The surrounding comments describe the pair as a save/restore wrapped around the dialog, and the helpers probably just show the overlay and close it. Before I swap them out, I still need to check that Save and Restore do nothing beyond that, such as keeping global state that other code reads.

If that holds, the clearest fix is to call frm.Show() before the dialog and frm.Close() after it. I prefer that to renaming the helpers, because the Form methods already say what happens and need no lookup. The order must stay the same so the overlay sits under the modal dialog. The same replacement has to be made at every other site that uses this pair, including the budget, report, order and message forms. One of those also goes through SingletonHolder12910.Resolve instead of passing control .Text values directly. A test should pin down that the overlay is visible while the dialog is open and closed once it returns.